In GetAuthorisations, the two local flags that track which section headings have been added to the authorisations list have misleading names. One records whether the "Folders" heading has been added but reads as "has authorisation". The other records whether the "Checklist" heading and column header have been added, and it also decides whether the filters show, but it reads as "has group". This makes the method hard to follow and easy to break when editing. The flags should be renamed so they clearly mean "folders present" and "checklist items present", with no change in behaviour.

GetAuthorisations walks the authorisation list and builds rows into sl_Authorisations. A row counts as a folder when AuthorisationId is 0 or s_ParentGroupId is "Root". The first such row adds a "Folders" FontLabel and sets i_TickAllAuthGroupId to 0. A row with AuthorisationId above 0 outside "Root" counts as a checklist item. The first one adds the "Checklist" heading grid and the column header and sets i_TickAllAuthGroupId to that row's AuthorisationGroupID. At the end, g_Filters.IsVisible is set from the checklist flag. The flags that guard these headings are named bHasAuth and bHasGroup. Both names describe the wrong thing. bHasAuth suggests an authorisation was found, but it actually guards the folder heading. bHasGroup suggests a group, but it guards the checklist heading and also decides whether the filters appear.

I'm renaming them to bHasFolders and bHasItems. The new names match the headings they guard and the comments that already talk about folders and checklist items. I'm renaming rather than restructuring, for example splitting the method or turning the flags into an enum. Renaming keeps this change free of behaviour changes and easy to review. Both flags are locals declared at the top of the method, so no other file or member needs to change. I still need to check every read and write inside the method: the declarations, the guard and assignment in the folder branch, the guard and assignment in the checklist branch, and the final filters assignment. A missed occurrence would fail to compile rather than silently misbehave. I also need to keep b_StaffList apart, since it is a field and not part of this rename.

Behaviour must stay the same. A test should confirm that a level with only folders shows the "Folders" heading and hides g_Filters. A level with only checklist items should show one "Checklist" heading, show g_Filters, and have i_TickAllAuthGroupId set to the first item's group. A mixed level should show each heading exactly once.